Under Mono, saving an approval in the approval dialog loses data. The letter's file path set by the program is not stored, and neither is the field typed last, so a new approval keeps its default values. A non-numeric approval number also keeps the modal dialog from closing. Saving should store what the dialog shows, and the dialog should always close, as it does on .NET.

The save handler calls Validate, then GenehmigungBindingSource.EndEdit, then TableAdapterManager.UpdateAll. On .NET, EndEdit pushes every bound control's value into the row. Mono's EndEdit writes none of them, so anything set in code, like the letter path, is lost, and so is the text in the field that still has focus. The user form already loops over the CurrencyManager bindings and calls WriteValue. Rather than copy that loop here and in the patient save path, I move it into a shared WriteBoundFields helper. The helper skips a SelectedValue binding whose list shows no row, because writing Nothing there would empty a stored value. FormUser's handler and DBUpdateHandlerPatienten switch to the helper, and I call it between Validate and EndEdit.

There is a second problem. Mono validates the fields before a dialog closes and cancels the close while one does not parse. .NET just closes a modal dialog. In FormClosing I reset e.Cancel to False when Modal is set, so the dialog behaves the same on both. A test should open the dialog modally and add an approval with a number, a note typed last and the letter. It should then save and check the stored columns. Finally it should type a non-numeric number and assert that the dialog still closes.